Some local names in the document code say the opposite of what they hold, and that makes the logic hard to follow. The collection of relation paths is called "old paths", though it holds no old paths. The category found for each relation is called "type info". In the rating code, a flag named "exists" is true when a rate item is not yet among the document's rates. I want these names to say what they mean, so the move, delete and unrated-item logic reads correctly. Behaviour must not change at all.

Right now, when a document's path or name changes (compared case-insensitively), the document asks its Category for relation paths with GetRelationPaths(RelationOrderBy.PrimaryToForeign, false). For each one it looks up the category at that prefix plus OldPath plus OldName. If that category exists, it creates the directory under the new path and sets the category's Path to the new location. DeleteRelationDocuments does the same lookup with the current Path and Name and deletes what it finds. The code works. The trouble is the names: cxOldPaths sounds like previous document paths, PrimaryPath suggests a single primary side, and cxTypeInfo hides that the object is a Category for a related document. Anyone reading it has to work out again that these are relation prefixes and relation categories.

The rating block is worse. It goes through RateController.GetRateItems(this.Path) and sets a flag to true. It clears the flag when a DocumentRate with the same RateItemID is found, and adds the item only when the flag is still set. Under the name "exists", the condition reads backwards, though the inline comment says the item is added because it does not exist in the rated list. I want to rename the flag to "missing" and leave its starting value, where it is cleared and the test on it exactly as they are. I do not want to flip the flag's meaning and invert every use, because that touches three spots for no gain and could slip into a real logic change.

So this is a rename only: cxRelationPaths, relationPath and cxRelationCategory in both relation methods, and missing in the rating loop. I keep the cx prefix on locals because the file already uses it, and I use a plain camelCase name for the loop variable. Every use sits inside these methods, so nothing else needs to change. The other files with similarly vague names (temp, obj, num, obj2, k1) have already had the same treatment.

No behaviour should shift, so I check the cases the old code already handled. A rename where only the case differs does nothing. An empty relation list skips the loop. A missing relation category is skipped. A test should confirm three things: renaming or moving a document moves its relation categories, deleting removes them, and the unrated-item list still holds exactly the rate items that have no matching RateItemID.